The chat dialogs are cluttered with casts that add nothing: Control casts on one branch of a conditional, StackPanel casts on a dialog body before adding a row, and a Control cast on a radio button just to read its Tag. They make the code harder to read, hide what the types really are, and a needless cast can quietly mask a real type mismatch or fail only at runtime. Please remove this noise so the dialogs read cleanly. The members, add-people, new-message, report and user-groups dialogs must look and behave exactly as they do now.

Several spots in these dialog builders cast a value to a type it already has, or that the compiler can infer. The members list builds each row's action as either an empty Border for your own row or a "Message" button wrapped by ChatUi.With, and it casts the button side to Control. Both people pickers do the same with the check-circle icon against an empty Border. The add-people and user-groups dialogs cast body to StackPanel before adding a trailing link row. The report dialog casts the checked radio to Control just to read its Tag.

The conditional casts probably date from before the compiler could target-type a conditional. Border and a Button or icon share no conversion with each other, so the conditional has no natural type. But the local is declared as Control in each case, and the conditional converts to that declared type. So I can drop the cast as long as I keep the explicit Control declaration. Switching to var would break it, because then there is no target type. The cast was the wrong tool, and the declared type already says what I mean.

The body cast is different. A cast to StackPanel is a runtime check, and removing it only compiles if body's static type already exposes Children. I need to confirm that whatever builds body returns a StackPanel. If it returns only a Control, I should tighten that helper's return type rather than keep the downcast, because the downcast would hide a change in layout container until someone opens the dialog. The same care applies to the CanInvite link in add-people and the IsAdmin "Manage groups on the web…" link in user groups.

For the report dialog, radios is presumably a collection of RadioButton, and every control already exposes Tag, so the intermediate Control cast is pointless. The string cast on Tag has to stay, because Tag is typed object. The null-forgiving operator stays too, since the radios are built with a reason in their Tag. First with the IsChecked predicate keeps its current behaviour: if nothing is checked it throws just as before, so I am not changing that path.

The same tidy-up is going through other views in this change. Target-typed nulls are replacing null! in the board views, an "as Control" is going away in the channel header switch, and object casts are going away inside menu Select calls. I will keep this file consistent with that. I won't touch the Dialog(...)! forgiveness on w, because that is about nullability, not a redundant cast, and leaving it out keeps this pass narrow. I'll rebuild with warnings on to make sure no new nullable or conversion warnings appear where the casts used to sit, especially around ChatUi.With, whose generic argument still comes from Quiet in the members row and from the Control-declared core in the pickers.

There is nothing behavioural to change, so the tests should confirm nothing moved. The members dialog should still show a "Message" action on every row except your own, which should keep its blank placeholder. Both pickers should still show the check icon only on picked people. The add-people dialog should append the invite link only when CanInvite is true. The report dialog should still send the checked radio's reason. The user-groups dialog should show the manage link only for admins. A clean build with no new warnings is the other half of the check.